The item comparer that sorts list entries by Width, Height or Aspect keeps the two values it compares in variables named wxX and hxX. The names suggest "width of X" and "height of X", but they actually hold the chosen column's value for item X and for item Y. This misleads anyone reading or fixing the sort logic. The names should say what the variables hold, and sorting behaviour must not change.

The comparer first sorts items with a zero Width after the others. It then switches on `column` and fills two floats. For Width and Height it copies that property from each item. For Aspect it computes Width over Height, or 0 when Height is zero. After the switch it returns 0 for equal values and otherwise picks -1 or 1 depending on `sortOrder`. The variable names `wxX` and `hxX` fit none of this. Both hold the same kind of quantity, and the only difference between them is which item they come from. The "h" in `hxX` also reads as height even when the column is Width or Aspect. A reader has to trace the switch to see that `hxX` belongs to `listItemY`. That makes it easy to misjudge the comparison and return-value logic below it.

I will rename them to `valueX` and `valueY` everywhere they appear: the declaration, every case of the switch, the equality check and both greater-than checks. This is a rename only. No condition, return value or comment changes meaning, so the ordering for every column and both sort orders stays as it is. The variables are local, so nothing outside this method needs to change. A test, if one is added, should pin the current results for each `ItemCompare` value in both sort orders, including zero widths and zero heights, so the rename can be shown to leave the output unchanged.